Two kinds of button are judged wrongly by the host's visibility checks.

First, the auto-cooker unlock button on the interior upgrade screen counts as showing only in the first city's panel. Each other city has its own unlock button, and a scripted unlock there is refused.

Second, the daily-quest panel's rows keep their claim buttons active after the panel is closed. So a quest's claim, an achievement's claim and the milestone's claim are all accepted while the panel is shut.

Wanted: every city's unlock counts as showing in its own panel, and the quest claims count only while the panel is open. A quest's claim and the milestone's also need the quest page.

The host decides whether a button "shows" from a condition string keyed by handler name. For `UpgradeMenuState.OnClickUnlockAutoCooker` the string only names `autoCookerPanel` and `autoCookerUnlockButton`, which is the first city. `OnClickAutoCookerToggle`, by contrast, spells out twelve alternatives: the base panel plus TexMex, Asian, BBQ, BreakFast, IceCream, BubbleTea, Alpine, Tapas, SpaceStreet, RamenStreet and Taco, each `UpgradeMenuState & <panel> & <button>`. `UpgradeMenuState.SetUIForAutoCooker` shows the unlock button until the cooker is bought and the toggle after that, in the same per-city panel. So the unlock button needs exactly the same twelve alternatives, with "Unlock" where the toggle has "Toggle".

I won't paste a second twelve-line chain. I'll add a small helper that takes the kind and builds both conditions from one list of panel/button pairs. Each pair is written with a `{0}` slot for the kind and a space between the panel and the button. The helper formats the kind in, prefixes `UpgradeMenuState & UpgradeMenuState.`, and turns the inner space into ` & UpgradeMenuState.`. It then joins the pairs with ` | `.

This only works if every city's unlock field follows the toggle's naming. One case is `autoOvenBBQ.autoOvenUnlockButtonBBQ` against `autoOvenToggleButtonBBQ`. Another is the RamenStreet container, `autoOvenRamenStreet`, whose button is named `autoCooker…`. The unlock field names still need a look against `UpgradeMenuState`. If the condition resolver treats an unknown path leniently, a misspelling would fail silently, so that check matters. I'll also update the comment above the toggle entry to say the toggle lives in its city's panel.

For the quests, `DailyQuestUIHandler.OnHUDClaim` is gated only on `go_HUDClaimButton_Green & !go_HUDClaimButton_Gray`. `UIForDailyQuest.OnClaimQuestButtonClick` is gated only on the row's `claimButton`, and `UIForAchievement.OnClickClaimButton` only on `achievementUI.claimButtonObject`. When the panel closes, those objects stay active in the hierarchy; they are just out of sight. So every one of these checks passes on a closed panel, and a script could claim a quest nobody can see.

The fix is to add `DailyQuestUIHandler.questBGScreen` to all three. The quest row's claim and the milestone's claim also get `DailyQuestUIHandler.go_DailyQuest`, because both sit on the quest page; the nearby comment already places the milestone box in the claim area on that page. The achievement row gets only `questBGScreen`, since it lives on a different tab. Requiring `go_DailyQuest` there would probably hide it wrongly. I'll extend the section comment to say the rows' claims are in the open panel, and a quest's on the quest page.

A test should boot with the daily-quest variant on, finish a quest and open the panel. It should then assert the first row's claim shows. Next it closes the panel and runs enough frames for the close to finish. It asserts the row's `claimButton` is still `activeInHierarchy`, which is the trap itself, while `ButtonShows` now returns false for the quest claim. Finally, hiding `go_HUDClaimButton_Gray`, as when the milestone is claimable, must still leave `OnHUDClaim` not showing with the panel closed.

On the auto-cooker side, a check worth adding: in a non-base city with the cooker not yet bought, the unlock shows. Once the cooker is bought, the toggle shows and the unlock doesn't.